The "Identity and Trust" entry that appears after cloud credentials are saved in Menu › Cloud Settings can be listed, but deleting it is not covered. Removing the "Infinity Identity" server should drop it from the identity server list, and the tests should show that it does.

The existing test sends the CLOUD credentials-set message, as Cloud Settings does on OK. It then checks that "Infinity Identity" is listed as an InfinityIdentity with comment "comment of idn" and display name "Identity and Trust". Nothing checks what happens when that server is removed. This cloud-created entry probably takes a different path from ordinary identity servers, so deletion could leave it in the list, or it could come back on the next listing.

I will extend the same test rather than add a new one, because the setup that creates the entry is exactly what a deletion needs first. After the existing asserts, it calls Gateways.DeleteIdentityServer("Infinity Identity") and then asserts through the Listed helper, with the predicate s == null, that nothing is found under that name. I still need to check that Listed really passes null for a missing name and does not throw. I will also rename the test so its name covers deletion. The deletion code in the other files may need changes so that the cloud identity is removed cleanly.